When a stored database comes from another version, the start-up check drops its tables but does not leave a database that works like a fresh install. After such an upgrade, the next start should behave exactly as a first run: default language, no patients, and new patients numbered from 1. Otherwise users are left with a broken or inconsistent store.

Today, when the Ajustes version does not match dbVersion, the constructor drops all four tables and then calls only CreateAjustes. The other tables are probably not recreated, and any id counters SQLite keeps inside the file survive the drop. Calling the remaining create methods one by one would duplicate the first-run logic and could still drift from it. I would rather close dbconn, delete the file at filepath, construct a fresh AccessBBDD, and adopt its dbconn and error flag. That reuses the real first-run path and resets every counter. Any exception in the constructor should also set this.error, not just be logged.

Deleting the file fails if a reader still holds it open. So the selectEjercicio overloads must close their reader in the catch path, and the query method that opens a reader and never reads it must close it at once. Other readers may need the same check. The test forces version to 1 through the private connection, quits, and restarts. It then pins down language 0, an empty patient list, and a new patient getting id 1.